The spin responses no longer carry the turbo wins booster directly. It now sits inside a queue wrapper, and the holder's stored value is an aggregate rather than the bare booster response. The spin handler still reads the old field, so after every spin the turbo wins panel and tooltips drift out of sync with the server. Booster state has to keep updating from ordinary, modular and tutorial spins.

Right now OnModularSpin, OnSpin and OnTutorialSpin each pass result.TurboWinsBooster to _turboWinHolder.UpdateTurboWinInfo before returning the base handler's task. The spin result now exposes TurboWinsBoosterQueue, which wraps the booster. The holder also changes. Its event and value are now typed on TurboWinsBoosterAggregateResponse, and readers reach the state through .Booster. So I read result.TurboWinsBoosterQueue?.Booster in all three handlers. The null-conditional matters because a spin with no queue should hand null to the holder, the same as an absent booster did before. The holder's signature and the aggregate types probably live in Solrivex.Features.TurboWins, which is why that namespace needs to be imported.

The consumers change along with this. The presenter and the three tooltip rules now read Value?.Booster. GetLeftTime goes away, and they compute the remaining time themselves from Time plus TimeToEndMs minus UtcNow. I still need to check how UpdateTurboWinInfo builds the aggregate from a booster, including when that booster is null. A test should pin that each of the three spin paths forwards the queued booster. It should also pin that a missing queue forwards null and does not throw.